Across the UI test suites, every search dialog (catalog, citizen, administrator, user, works) is answered by the same hand-written callback: type a text into the search box, then press Accept. It is repeated dozens of times in slightly different forms, which makes tests noisy and easy to get wrong. Each test should instead state only which dialog it expects and what to search for.

Today each test that triggers a search dialog registers a handler with AlAbrir, naming the form and passing a lambda. The lambda writes into TxtBuscaPor and clicks CmdAceptar. In the system tests here this happens twice, for SiFrmBuscarCatalogo with "BANCO H10" and SiFrmCiuBuscar with "H10 CLIENTE", both through Ctl(Of TextBox) and Ctl(Of Button) lookups. Other suites do the same thing by casting to the concrete form type instead. The behaviour is identical in every case, so I want one helper in the Entorno module, next to AlAbrir, that takes the dialog name and the search text and builds that lambda itself.

I build it on the name-based Ctl lookups rather than typed casts. That way one helper covers every search form, provided each form has controls called TxtBuscaPor and CmdAceptar. That is probably true of all the dialogs in use, but any form whose controls are named differently needs a check. The order of calls in each test stays the same: register the handler first, then click the button that opens the dialog. So the existing assertions, such as the TxtBanco value and TxtDescrip becoming "H10 CLIENTE UNO", should keep passing unchanged and show that the helper behaves the same as the old callbacks.